The equation classes in the deflection checks, and in the document checks generally, pick their unit system from a pile of overlapping names: Internacional, SI, IS, kN_m, Normal, US. Several of these mean the same thing, so it is hard to tell which one to use or whether two equations really render alike. We want one small, clear set: a metric system, an imperial system and a "no units" option. Every equation should use it, and the printed reports should look the same as now. The deflection limit equation should also use the current variable names.

Every deflection equation here builds a DocumentEquationInLine or DocumentExpressValue and passes UnitSystem.Internacional as its last argument. That covers the w1, w2, w3 and wc terms, the characteristic and frequent totals, the wmax values, wshr and the limit comparison. Other check equations use UnitSystem.SI, UnitSystem.kN_m or UnitSystem.IS for the same purpose, UnitSystem.Normal where no unit conversion applies, and UnitSystem.US for the converted stress in the torsion interaction equation. Apart from US, which the torsion equation uses to convert, the values differ only in name. That is the real problem: a reader can't tell whether Internacional and SI render the same, and a new equation can pick any of them.

The UnitSystem enum is being reduced to METRIC, IMPERIAL and NONE. Every reference has to move at once, or the build breaks. In this file the mapping is simple. Each Internacional becomes METRIC, because these are SI-style engineering values and there is no imperial branch here. I am not adding a mapping layer or keeping the old names as aliases. Aliases would keep the ambiguity alive, and the goal is for a caller to see one obvious choice. The one place where the choice matters is the torsion interaction equation. Its comment says the same stress is printed once with conversion and once without. There the switched system becomes IMPERIAL and the forced one becomes METRIC, and I update the comment so it names the new member.

The wLim equation, L over n times the constant 1000, also refers to EnumVariable.n and EnumVariable.k417. The variable enum is being tidied in the same pass; elsewhere d becomes D, alpha becomes Alpha and AswT becomes Asw_t. So the span divisor moves to EnumVariable.N and the constant label moves to EnumVariable.Legs. The name Legs is unclear for a plain factor of 1000. Before I commit I still need to check what symbol that variable actually prints, so the rendered formula keeps the same meaning. Likewise, I should confirm that N renders the same symbol n did, since the report text depends on the variable's display string, not the enum name.

The riskiest edge case is a silent change in formatting. If the old Internacional, SI and kN_m values were handled differently anywhere, for example by choosing different display units or decimal places, merging them into METRIC would change reports. Other call sites use kN_m for stirrup spacing and SI for interaction ratios. I need to look at every switch or lookup on UnitSystem, probably in the value formatting code, and make sure METRIC produces what each old value produced. Normal becoming NONE has the same concern for the EI result equations, where a value should print with no conversion.

Beyond this file, every equation class in the checks namespace moves to the new names. That includes the stirrup distance equation, the interaction equations and the EI result equations, along with any serialization or settings code that stores a UnitSystem by name. A persisted setting would break on an unknown member, so that code needs a look too.

For tests, I want a rendering check on a few representative equations. One is the w2 absolute equation from this file, one is the limit equation that compares against wLim, and one is the wLim formula itself. Each should be compared against its output before the rename, so that symbols, units and the 1000 factor all stay identical. A separate test on the torsion interaction equation should confirm that one line still converts and the other does not.